The type-keyed cache's Get and Count look up the same key twice, first checking ContainsKey and then indexing. If another thread clears the cache between the two steps, the indexer throws. A concurrent clear or removal should instead make a read return null or zero.

Right now Count<TObject> calls _lookup.ContainsKey(typeof(TObject)) and then indexes _lookup a second time. Get<TObject> goes further: it checks the outer key, checks the inner key, and then indexes both dictionaries again. The code comment already says the indexer can throw if another thread clears the cache between those checks. The underlying problem is that each check and the read that follows it are separate operations, so any mutation in between breaks them. The fix is TryGetValue: one call both finds the entry and returns it. I keep the inner dictionary reference I got from the outer lookup and call TryGetValue on that for the id. After that, a concurrent clear can only leave me holding a stale dictionary or reporting a miss. It can no longer cause an exception. The null-on-miss and zero-on-miss results do not change.

The same check-then-index pattern shows up in the generic cache's AddOrUpdate, Get and GetOrAdd, so I am switching those to TryGetValue as well. Whether that behaves well also depends on _lookup and the inner dictionaries being concurrent types that tolerate a read during a clear. That still needs a look. A good test would run a loop of Get and Count against a thread that keeps clearing the cache, and assert that the readers see no exceptions.